Generating reference advice for an inspection sheet that has a type 1 or 2 item but no predicted values is not handled: the code goes on to compare the best record against predicted values that do not exist. Such a sheet should simply yield empty advice.

In the method that builds reference advice, when the sheet's items include type 1 or 2, the code reads inspectionSheet.PredictedPfmRecord into pre. If bestPfm is not null, it enters the comparison branch, which probably dereferences pre and fails when the sheet carries no predicted record. The production fix requires pre to be non-null before comparing. The fallback branch becomes else-if bestPfm == null, so the prompt to choose an evaluation curve is still used only when no best record exists. A best record without predicted values falls through and leaves the result as "". I prefer this over showing the choose-curve prompt, because choosing a curve would not help when the predicted values are missing.

The test should pin down exactly that case. It builds a sheet whose only item has Type 1 and whose PredictedPfmRecord is left unset. It passes a trial built by Trial(300, 400, 800), which is probably taken as the best record, and null as the second argument. It then asserts that PfmRecordTool.GetReferenceAdvice returns "", so any exception or non-empty text fails the test.